When the app runs without WMI, for example under Mono, collecting hardware and software details for the log header throws, and the log is lost. The log should still be written. Its header should state that WMI is unavailable and why, and give the OS version.

The header builder fills the cached systemInfo on first use by calling GetHardwareString() and GetSoftwareString(), and both probably query WMI. On a runtime without WMI, such as Mono, that call throws. The exception escapes the header code and no log gets written, which is exactly when the log is most useful. I'll wrap the creation in a try/catch. On failure, systemInfo becomes a fallback: the hardware text says WMI is not available and carries the exception message, and the software text gives Environment.OSVersion.

I'm catching here rather than inside each helper so one failure covers both strings and the helpers stay unchanged. The fallback is cached in systemInfo like a normal result, so later headers don't retry WMI. The namespace also moves to Seldanor.View.Domain.Utilities, so callers need their usings checked. A test should force the helpers to throw, then check that a header is still produced and contains the fallback text.